The start and stop code for the GPS receiver no longer builds, because it still uses the old member names of the Bluetooth radio mode enum (`On` and `Off`), which the framework has renamed. The behaviour must stay the same. When a Bluetooth GPS is configured and the radio is below the "on" level, the user should still be asked whether to switch it on. On stop, the user should only be asked to switch the radio off if this app switched it on. Without this, Bluetooth receivers can't be used.

Today, when the GPS is started and `Settings.GpsIsBluetooth` is set, the code checks `Brarira.Framework.CE.Program.BluetoothMode < BluetoothRadioMode.On`. If so, it asks the user, sets the mode to `On` and records `_turnBtOff = true`. `NmeaStop` asks about switching off only when four things hold: the receiver is real (not `IsEmulation`), it is Bluetooth, `_turnBtOff` is set, and the mode is not `Off`. On a yes, it sets `Off`. The names `On` and `Off` no longer match the framework's `BluetoothRadioMode`. The other enums used across the project are being renamed in the same pass (for example `ReceiverStatus.Offline` becomes `Off`, and the `CacheType` and `Function` members also change), so these references need the same treatment.

The mapping I intend is `On` to `Connectable` and `Off` to `PowerOff`. `Connectable` is the plain "radio usable" state. Picking a more visible mode, if the enum has one, would make the device discoverable, which the old code never asked for. The start check relies on ordering with `<`, so it probably assumes `PowerOff` sorts below `Connectable`. I should confirm the underlying values. If a mode ranked above `Connectable` exists, a radio already in that mode is still left alone, and `_turnBtOff` stays false. That is the behaviour I want to keep: we never downgrade a radio the user set up, and we never offer to switch it off later. The stop check stays an inequality against the off value, so any other non-off mode still triggers the offer.

A test should pin down four cases:
- With a Bluetooth GPS and the radio at `PowerOff`, the start prompt appears and a yes sets `Connectable`.
- After that, stop offers `PowerOff`.
- With the radio already `Connectable`, neither prompt appears.
- With emulation on, stop never prompts.